The user panel for AREHDTM headers and their AREDTLM details has collected noise that makes it harder to read and review. There are casts that repeat a type the value already has, and foreach loops that copy their loop variable into a second local for no purpose. This happens in the retrieve, next/previous, lookup, grid-fill, update and delete paths. I want these paths tidied so each line says only what it needs to. Behaviour must stay exactly the same, including the grid column order, the lookup conditions and the removal of every detail row on delete.

The panel fetches single entities through Trans.RetrieveEntity in four places: the retrieve by ARE_NO, the update check, the temporary pre-delete read and the delete check. Each one wraps the call in an explicit (EntityObject) cast and then assigns the result to an EntityObject local. The next/previous code sets objRetrieveEntity.Top from (int)objEventArgs.Top. The two grid loops over oZZQLite.AttributeMappings bind attrMapping and then copy it into objAttributeMapping. The lookup loop over LOOKUP_COLUMN_NAME.Split(';') copies COL_NAME into objLOOKUP_COLUMN_NAME. None of these copies or casts changes what the code does. They only make the reader stop and check whether some conversion or capture is meant.

For the casts, the result is already assigned to an EntityObject, and the detail list is already a List<EntityObject>. So RetrieveEntity probably returns EntityObject, and objEventArgs.Top is probably already an int. I still need to confirm each signature in the project. If RetrieveEntity returns object, or Top is a long or a nullable, then dropping the cast breaks the build. The compiler will catch that, so it is safe to verify by building. The casts further down, where objResult becomes AREHDTMEntity, are real downcasts and I leave them alone.

For the loop copies, I rename the foreach variables to the names the bodies already use: objAttributeMapping in both grid loops, and COL_NAME directly in the lookup loop. The extra locals would only matter if a lambda captured them, and nothing in these bodies does. The bodies only call wxf.XDeclare, index wxf and Rows, and call NewCondition and Expression on the condition. The comment ties the declare loop and the row loop together by position. Neither the iteration source nor the counter i changes, so the column order contract still holds.

The delete loop needs the most thought. It currently casts each element of objAREDTLEntityContainer to AREDTLMEntity and then passes it to Trans.DeleteEntity. That cast is a runtime check: if any element were not an AREDTLMEntity, it would throw InvalidCastException. Passing objAREDTLEntityContainer[j] straight through assumes DeleteEntity accepts EntityObject, which I need to confirm. It also assumes the retrieve built as objRetrieveAREDTL only yields AREDTLMEntity instances, which it probably does, given it is a criteria retrieve over that detail type. If that holds, nothing observable changes. I prefer dropping the cast to keeping it for its side effect, because it was never meant as validation.

The split loop keeps its odd shape. Appending ";" before splitting still produces a trailing empty string, and Expression is still called for it. That is existing behaviour, and tidying the variable does not touch it. The nested condition group is still used only when objEventArgs.Data.Count is greater than 1. No other file needs to change for this, as long as the signatures check out.

Tests should pin down the behaviour that must not move. Retrieving by ARE_NO should still return the header. Next/previous should still honour Top and the sort direction. A lookup with one data item and one with several should produce the same conditions as before. The grid should still get its columns declared and filled in mapping order. Deleting a header should still delete every matching detail row. A successful build is the main proof that the removed casts were truly redundant.